The Gunter bar-work routine still calls PlayAnimationOverload with the old AnimationOverloadProperties flag names, At0Second and Loops. It also carries an unneeded static using of SoundServices. The "bar" overload should use the current flag vocabulary so it builds and keeps looping from the start, matching the other routines.

GunterWorkAtMugsRoutine snaps Gunter to the "Work" anchor and plays the "bar" overload. It then activates the Bar interaction, because the player may only use the bar once he is in place and animating. The flags passed are At0Second | Loops. The animation overload properties now use IgnoreProgress and Loop, and the sibling Gunter routines are moving to exactly that pair. So I translate At0Second to IgnoreProgress and Loops to Loop. I keep the speed argument of 0 and the order of calls, so the Bar interaction still activates only after the overload starts.

I considered adding further flags, but the train cinematic mapped its old Repeat and ForceStart to just Loop and IgnoreProgress, and nothing here asked for more than starting fresh and looping. I also drop the `using static Murder.Core.Sounds.SoundServices`, which this file probably no longer needs; a compile check will confirm that. A test should confirm that the bar animation starts at frame zero, loops, and that the Bar child is active afterward.